The switch that builds a device's "class" attribute still uses the old upper-case BTMajorDevClass names (COMPUTER, AUDIO_VIDEO, PHONE, UNCLASSIFIED, LAN_ACCESS). The Bluetooth helper has been reworked, so those members must become the helper's current ones. Otherwise the XML export no longer compiles or labels devices correctly.

The code appends a "class" attribute and switches on oDevice.DevClassMajor. For computers, audio/video devices and phones it takes the minor class from DevClassComputer, DevClassAudioVideo or DevClassPhone. For unclassified devices it uses the major name itself. LAN access does nothing. Then it appends "-" plus the major class name. The reworked BTDevice decodes DevClassMajor from bits 8–12 of the class of device. The case labels now need to be BTMajorDevClass.Computer, AudioVideo, Phone, Uncategorized and Network. I am keeping the same branch structure rather than reworking the string building, because other callers may parse the attribute.

One visible effect is that the text changes. Unclassified devices now produce "Uncategorized-Uncategorized", and network devices end with "-Network". Anything that reads these attributes probably needs a look. The members of the minor-class enums are worth checking too. A test should build a BTDevice with known class bytes for each major class and check the attribute string.